Posting a sheet does not write back what is currently on screen. If a user saves a sheet, edits a line (for example a new price), and then presses the post button, the sheet is posted in its last saved state and the edit is lost. A sheet that was never saved cannot be posted directly either; the user has to save it first. Posting should use the sheet exactly as it is shown, saving it on the way, so that post results match what the user sees.

Today ChangeStatus, when posting (from 0 to 4, event 2), shows the confirmation, calls EndEdits, runs CheckOK, and then goes on to post the sheet. Nothing saves the current grid contents first. So an edit made after the last save, or a sheet that was never saved, is not part of what gets posted.

The fix is to save inside the post path. After CheckOK passes, I call Save(false) and stop if it returns anything other than 0. That way the post always works on the sheet as shown, and it is an update of an already saved sheet. I keep it limited to from == 0. Undo post (1 to 5) works on a posted sheet the user cannot edit, so it should not save. Saving in ChangeStatus rather than in each button handler keeps every sheet type consistent. Save(false) probably means "without the success message"; I should check that its return codes mean what I assume and that its message handling does not clash with the post prompt.

The tests need to pin down both cases. In the price-change test I save with NewPrice 239, change it to 229 after the save, and then post. The stored price must be 229, which proves the post picked up the later edit. In the goods-domain test I drop the explicit Save and press btn_OK straight away. SheetID must be assigned and StatusID must become 1, which shows that an unsaved sheet is saved and then posted in one step.